The settings class that loads and saves JSON config files is hard to read because of its naming. The boolean on the save method is called `isDecryptDES`, even though it decides whether the output is encrypted. Other names are unclear too: `jsopt`, `str2`, `a`, `dCSP`/`DCSP`, and the misspelled `mStrem`. I want names that say what each value is, including a save parameter whose name matches what it controls. Behaviour must not change: files already on disk must still load, and new files must be written exactly as before.

The class keeps one static `JsonSerializerOptions` instance, `jsopt`, with relaxed escaping, named floating-point literals, case-insensitive property names, trailing commas and indented output. The generic load path reads a string. When `isDecryptDES` is set, it passes the string through `DecryptDES` into a local called `str2` and deserializes that. Otherwise it deserializes the raw string. `Save` serializes the object. If its flag is set, it runs the text through `EncryptDES` into a local called `a`, writes the result with `Encoding.Default`, and returns `File.Exists(cfgFile)`. The two DES helpers build a `DES` instance and a `MemoryStream`, then push the bytes through a `CryptoStream`.

The problem is only readability. The worst case is `Save`: its flag is named `isDecryptDES` and documented the same way, but it guards the encrypt branch. Anyone reading a call like `Save(path, cfg, false)` next to the load call could easily assume the two flags mean opposite things. The other names are noise. `str2` and `a` say nothing. `dCSP` and `DCSP` differ only in case between two methods that do mirror-image work. `mStrem` is a typo that makes the decrypt helper look different from the encrypt helper when the two are actually symmetric.

So I'll do a pure rename and keep every expression the same. The save flag becomes `isEncryptDES`, with its XML `<param>` tag updated to match. `jsopt` becomes `jsonOptions`. The decrypted and encrypted intermediates become `decrypted` and `encrypted`. Both helpers use `des` and `mStream`. The locals live in separate method scopes, so giving the two helpers the same names causes no conflict and makes the symmetry obvious. The options field has no access modifier, so it's private and renaming it only affects this class. I'm deliberately not restructuring the helpers, changing the write encoding, or touching the key handling. Any of that could change the bytes on disk and stop existing config files from loading, which is the opposite of what's wanted here.

The one rename that can reach outside the class is the `Save` parameter. Positional callers are unaffected, but a caller that passes it as a named argument, `isDecryptDES: false`, would stop compiling. I still need to search the project for named uses. Probably there are none, since nothing else needs to change. The load method's own `isDecryptDES` parameter is correctly named, so it stays as it is. Default values are unchanged: `Save` still defaults to `true`.

The `Encoding.Default` write and the `File.Exists` return stay exactly as they are. So do the catch blocks, the `Substring(0, 8)` call in `EncryptDES`, and the base64 conversions. Only identifiers move, so the compiled logic should be identical.

A test should pin down that nothing observable moved. Saving an object with the flag on and loading it back with decryption on should give an equal object. The same should hold with both flags off. A config file written before this change should still deserialize to the same values. I'd also assert that `Save` returns true for a writable path. I would also check that serialized output keeps its indentation and relaxed escaping, which shows the renamed options field is still the one being used.